Track placement in the level editor fails to stop a semi straight from being placed where it overlaps an existing double-length straight, so levels can end up with pieces stacked on each other. Separately, the editor's ground grid spans only half as far along x as along z and should cover the full area evenly.

The placement tests already cover a plain straight: an overlapping spot at (3, 0, 0.5) is rejected, and clear spots or rotated placements are accepted. What they don't cover is the longer and shorter straight variants. canPlaceTrack probably works out each piece's footprint from its prefab, and "Track - Straight x2" and "Track - Straight Semi" probably aren't sized right, so a semi placed half a unit beside an x2 piece gets through. I'll make copies of the straight prefab, give them those names, add an x2 at (6, 0, 0) through e.tracks.addPiece, and assert that a semi at (6, 0, 0.5) with rotation 0 is refused. The test only varies the name, not the mesh, so the footprint must follow the piece type. I still need to check how placement identifies a piece.

For the grid, the first LineRenderer now starts at x -199.75 instead of -99.75, with y 0.01 and z -199.75 as before. The grid becomes square, and the editor object should have 1602 children instead of 1202. The test pins both values so the grid's extent and line count can't drift back.